On this form, the Btn閉じる button does nothing when clicked. Only the TB閉じるD1 toolbar item closes the form, after asking whether the input data is confirmed. Btn閉じる should behave the same way: it asks the same question and closes only on Yes.

The one-point advice area also does not work. Button1 and Button2 do not step through the advice pictures. Button1 should move forward through the six topics, and Button2 should move back to the topic list. At each end, a short message should tell the user there is nothing further in that direction.

TB閉じるD1_Click asks "入力データを確定してありますね？" with Yes/No. It closes the form only on Yes, and on No it exits and leaves the form unchanged. That is exactly what Btn閉じる needs. The simplest route is to add Btn閉じる.Click to the Handles clause of the existing handler rather than write a second copy, so the two close paths cannot drift apart. Nothing in the handler depends on which control raised the event, so sharing it is harmless.

For the advice stepping, I keep the current step in Lblカウント as text. Step 0 means the topic list in GroupBox1 is showing. Steps 1 to 6 show a picture in PBoxH1, copied from the hidden boxes PBoxH2 through PBoxH7; step n takes PBoxH(n+1). Choose with the step as index picks the image without a long Select Case.

Going forward from 6 shows an "advice is finished" message and does nothing else. Otherwise the step goes up by one, the image is set, and GroupBox1 is hidden. Going back from 0 shows "nothing earlier" and does nothing else. Otherwise the step goes down by one: reaching 0 makes GroupBox1 visible again, and any other step just sets the image.

There are a few edge cases. The label text is compared as a string, so it must start at "0" in the designer, and that still needs a look. CInt assignment back into Text relies on implicit conversion, as elsewhere in this file. When going back to 0, PBoxH1 keeps the last image underneath the group box, which is acceptable as long as GroupBox1 covers it; this also needs a check in the designer. A test should pin down three things. First, clicking Btn閉じる with No keeps the form open. Second, six forward clicks end on PBoxH7's image and a seventh shows the message without changing anything. Third, stepping back restores GroupBox1 at step 0.